Player preferences, such as the joystick/tilt control state, are read through several different helpers across the game. The camera follow script still reads the joystick state through PlayerPrefsHelper, while settings, pause and gameplay code are moving to one preference manager. The camera sequences should read the same stored value as those screens, so the on-screen joystick stays consistent.

CameraFollow checks the joystick state three times. When a camera sequence starts, it enables stopClickObject, sets the game UI's CanvasGroup alpha to 0, and hides Joystick3D if the state is 1. When it finishes, it restores alpha and shows Joystick3D again if the state is 1. That happens either once _fadeEffect.sinAngle reaches 3, or on the path that also turns stopClickObject off. The checks themselves are correct. The only problem is that they go through PlayerPrefsHelper, while PauseManager, SettingsManager, GamePlayManager and Mission1Copy are all being switched to PlayerPrefManager.

I am only switching the accessor, with the same getJoystickState call and the same comparisons against 1. Wrapping or caching the value here would only add another path for this setting. I still need to confirm that PlayerPrefManager stores the joystick state under the same key and default as the old helper. If it does not, players who saved a state earlier could see the joystick come back wrongly after a cutscene. Any remaining callers of PlayerPrefsHelper in other files also need a look. A test should set the state to 1, run a camera sequence, and check that Joystick3D is hidden during the fade and visible again afterwards. With the state set to 0, the sequence should never make it visible.